Deleting a bus bar with extended writing enabled does not reliably remove it: its row can still be in the BusBar table once the linked data has been written. The deletion should leave no BusBar row for that ID, in both data-access layers, so catalogues stay consistent.

Today the delete method checks that the ID is defined, then runs DELETE FROM BusBar for that ID. Only after that, when parEcritureEtendue is true and ListeLienBusBar is not null, does it write each LienBusBar through AdLienBusBar. Writing a link probably also writes the records it refers to, including the bus bar. If so, the row that was just deleted comes back. I could stop writing the links during a delete, or change how a link is written. Both would change what Ecrire means for other callers. Running the DELETE after the link loop is the smaller change, and it makes sure the deletion is the last thing done before EtatSupprime.

The ID -1 check stays first. The non-extended path, or a null list, still only deletes. The persistence layer (ADBusBarPersistance with AdLienBusBarPersistance.Ecrire) has the same order, so it needs the same swap. A test should delete a bus bar with extended writing and links through both layers, then check that no BusBar row is left for that ID.